The trip panel writes the coin reward for a fully cleared girl as the literal text "Coin +10" in two places. If the granted amount changes, the labels go stale. The label should always match the coin reward actually given, and tests should be able to check that.

TripPanel shows the coin reward in two spots when girlClear == 2. One is the gift summary text in txtGift[3], set next to the icon_coin sprite. The other is the reward display in txtGift[2], which reads "FREE" when girlClear is not 2. Both hardcode "Coin +10". The amount paid out is probably defined elsewhere, so the text can drift from it without anyone noticing. I will give TripPanel a public REWARD_COIN constant and build both strings as "Coin +" + REWARD_COIN. The reward grant itself should probably read the same constant, and I still need to find where it happens and point it there. I am keeping a constant rather than a localized template because the surrounding text is plain English format strings already.

The constant has to be public so RomanceTests can assert that Trip/imgGift/2/txtGift reads "Coin +" + TripPanel.REWARD_COIN after Go(). That ties the test to the label without copying the number. The branch that shows "FREE" stays as it is. The shop's free-charger "Coin +10" belongs to FreeChargerPopup and is separate, so I leave it alone.